The Northwind-to-BelvoTro import tool only runs in one environment, because the SQL Server and BelvoTro connection details are fixed in the code. It also migrates Shippers as a separate table, even though orders are meant to carry their shipper inline. Connections should come from configuration so the tool works elsewhere without recompiling, and shippers should no longer be imported as their own table.

Right now InitNosDatabase passes a literal connection string, with a fixed address, port and database name, to BelvoTro.InitializeDatabase. InitSqlServerCommand creates a SqlCommand and a SqlConnection with an SSPI string that names one SQL Express host. Moving to another machine means editing source. I want to read both from ConfigurationManager.ConnectionStrings, under the keys "BelvoTro" and "Northwind". The Northwind entry already has a provider name field, so I'll resolve a DbProviderFactory from it and build the command and connection through that factory. The method already returns DbCommand and DbConnection, so the System.Data.SqlClient import can go. A missing config entry will surface as a null reference, so the app config, which I still need to check, has to define both names with a valid ProviderName.

The Order document now embeds Customer, Employee, Shipper and OrderDetails, so a separate Shippers migration is redundant and I'll drop that MigrateTable call. Customers, Employees, Orders and Products stay. The Orders migration probably needs to join shipper data, and I still need to confirm that. A test should check that a config-supplied provider opens the connection and that no Shippers collection gets written.